Switching the selected name mapper leaves stale user-defined column names behind. Any column that the new mapper does not list still shows the name it had under the previous mapper. Choosing a mapper should show only that mapper's names, and every other column should be blank.

When SelectedNameMappers changes, the setter calls UpdateUserDefinedColumnNames. That method parses the view type, fetches a DataTable from DbManager.GetViewColumns for the selected mapper, and writes values only into rows that appear in that table. The comment in the setter states the current behaviour: rows not in the mapper keep whatever they already held. So after moving from one mapper to another, columns missing from the new mapper still show the old mapper's names. That is misleading, and it probably carries into anything saved from the view afterward.

The simplest fix is to reset column 3 of every DataRowView in AvailableViewColumns to DBNull.Value before the existing loop writes the mapper's rows. I prefer this over working out which rows were left out, because a full reset is simpler and cannot miss a row. I also need to update the setter comment so it matches. A test should switch from a mapper with extra entries to a smaller one and confirm that the extra columns come back as DBNull. It should also confirm that switching to the same mapper again still fills in its names.